The rigid-body test class repeats coverage that the scene-level tests already give. It has its own test that physicalises a model into a rigid body, and another that sets up a hinge through the handler. The end-to-end hinge test in the scene tests checks that the reopened joint's axis survives. It never checks that the entity's physics data (part type and axis) followed the joint inspector's edits. I want one place that covers physicalising and the hinge. That test should also pin the physics data, and the rigid-body tests should keep only the joint rules no other test covers.

RigidBodyTests currently holds two broad tests. ModelIsPhysicalisedIntoARigidBody builds a mesh part, parses it into a ModelEntity and physicalises it as MOBILE. It then asserts the entity became a RIGIDBODY with the same id, that an XdeRigidBody was added, that a PHYSICS behaviour exists and that the handler reports MOBILE. HingeJointBetweenTwoRigidBodiesIsSetThroughItsHandler builds a base and an arm and turns the arm into a HINGE under the base. It sets the axis and a max value of 90, then checks the joint-type event fired once, the XdeHingeJoint exists, the parent is right and the RigidbodyBehaviour carries HINGE and Vector3.up. The class also keeps the Model and Physicalise helpers and the mimic-toggle test that follows them.

The scene-level test covers the same ground more realistically. It goes through the job flow, reopens the scene and finds the XdeHingeJoint on "Arm", its part parent and the handler's axis. The summary I'm writing says the scene job tests cover physicalising and the hinge, though I should confirm that the physicalising assertions there really stand in for the ones I'm dropping. The scene test's one real gap is that it never checks the PHYSICS behaviour. A handler could report the right axis while the stored behaviour still held stale values, and nothing would catch it. The unit-level hinge test is the only thing asserting m_partType and m_axis today, so removing it without moving that check would lose coverage.

So I move that check rather than keep both tests. In the scene test I cast the reopened joint's entity to RigidBodyEntity once and reuse it for the axis check. I then assert TryGetBehaviour(Feature.PHYSICS, ...) succeeds and compare the (m_partType, m_axis) tuple to (HINGE, Vector3.up). The tuple keeps it to one assertion with a clear failure message. Asserting on the TryGetBehaviour result matters too. The old unit test ignored the return value, so a missing behaviour would have shown up as a null reference rather than a clean failure.

I considered keeping the two unit tests and just adding the behaviour check to the scene test. That leaves two tests failing for the same break and makes them harder to maintain. The scene test goes through the joint inspector and a reopen, which is the path users actually take. Some unit-only details go away with it: the JointTypeChanged count of 1, UseAxisMaxValue and MaxAxisValue of 90, and the base staying a RIGIDBODY. I should check whether the scene test or another test still covers those limits. If nothing does, they are worth a targeted assertion somewhere rather than silently dropped.

Once the tests go, the using RalmeTor.Core line is probably only needed by them, likely for Feature or the behaviour types. I drop it, but I have to make sure the mimic-toggle test and the helpers still compile without it. Physicalise stays because the mimic test probably uses it. The class summary changes to say the class now covers joint rules and points readers to SceneJobTests for physicalising and the hinge.

The scene test should pin down that after reopening, the arm's entity is a RigidBodyEntity and its handler axis is Vector3.up. It also has to show the PHYSICS behaviour exists and records HINGE with Vector3.up, so the stored physics data provably follows what the joint inspector set.